The Picking script builds zero vectors with new Vector3(0, 0, 0), both to initialise offset and to test for "no offset". This is noisier than Unity's Vector3.zero and differs from the tidy-up happening elsewhere. The code should read idiomatically, with behaviour exactly unchanged.

In Picking, the field offset starts as new Vector3(0, 0, 0). Later the position code compares offset against another new Vector3(0, 0, 0) to decide whether the object has no offset from its type. In that case the object is stacked on the player, half the player's height plus half the object's height above the player's centre. Vector3.zero has the same value and says the intent more clearly, so I use it in both places. The equality test stays the same. Unity's == on Vector3 is an approximate comparison, and it treats Vector3.zero exactly as it treats a freshly built zero vector, so the branch runs under exactly the same conditions.

I'm making the same kind of cleanup in other scripts. In Movement, the input getter declares a Vector2 return but builds new Vector3(0, 0) and relies on the implicit conversion, so Vector2.zero fits there. There is also a stray semicolon in PauseMenu, an else-if branch in MenuBase that repeats the same null-check and LoadMenu call as the if before it, and redundant GameObject casts on Instantiate in the vase scripts. None of this should change behaviour. A test should confirm that a picked object with a zero offset still lands at the same stacked position above the player.